When the ECM cannot answer part of the external-device log, the Stop/Start Active Inhibits Monitor page gives the user no sign of it. The failure is silently dropped, and the user cannot tell whether the log is complete or the read went wrong. The page should report the read failure through the application's normal error display, a dialog naming the error. It should still show whatever part of the sample log could be read, so the user keeps the usable data and knows some of it is missing.

The presenter's Init receives an errorDisplayValue but only keeps the kernel and ignores the error display. In LoadUIPage it sets up the view and listens to the model's MonitorUpdated, but never to the model's ErrorOccurred. The teardown path removes MonitorUpdated and stops monitoring. So when the model fails to read a parameter and raises ErrorOccurred with a FeatureErrorOccurredEventArgs, nothing is listening and the error goes nowhere. The grids fill with whatever did arrive and give no hint that something failed.

The model already reports failures through that event, so I will not add catching or retry logic in the presenter. I will keep the error display from Init as an IErrorDisplay. In LoadUIPage I will subscribe to ErrorOccurred and forward e.Error to ShowError. Because the host may pass something that is not an IErrorDisplay, or null, the cast is soft and the call is null-conditional, so a missing display means no dialog rather than a crash. The unsubscribe has to sit next to the existing MonitorUpdated removal. Otherwise a closed page would keep a handler on the model, and reopening it could raise duplicate dialogs. Showing the error must not stop the external grid from keeping the rows already read.

The test sets up a log whose first element refers to itself, which the ECM cannot answer. It then opens a second page on a new kernel and simulator connection with a real ErrorDisplay. It should pin down three things: an ErrorDialog appears, its lblMessage reads "FailedToReadParameterData (48000)", and the first externalGrid row is still "Active Inhibit," / "Yes". The second page and its connection are closed in a finally block so a failed assertion does not leak them.